Several enum members in the shared data definitions (Telrirex.Data.Shared) carry comments that name the consuming application only by a bare number, such as "(056)", "(038)", "(026)" or "(035)". Readers who do not know the internal numbering cannot tell which application depends on those names. That makes it risky to rename or remove them. The comments should name the actual project that relies on each group of values. Maintainers can then see at a glance which client would break if those members changed.

The enums in Telrirex.Data.Shared mix two kinds of members. Some carry ResourceKey attributes, such as PrioritizeMost and Sql. Others are grouped under a comment saying which external consumer uses those exact names: ECDSA and RSA; Basic, Ntlm and Default; NativeV5; WindowsCredentials and Certificate; None; MySql and PostgreSql; and the CubeDataServiceRemote and CubeV1 groups. Those comments only give a three-digit code. The code is meaningless unless you already know the mapping, so it does little to stop someone from renaming a value that an outside client probably matches by string.

The fix is to swap each numeric code for the project name: 056 becomes PririNor.Web, 038 becomes Telrirex.Configuration.Console, 026 becomes Telrirex (the Excel add-in), and 035 becomes Telrirex.CaptionEditor. I am keeping the surrounding wording, "Names the … uses", so each comment still says why the members exist. Adding attributes or moving the members into separate enums would go further than needed and could change the member values those consumers rely on. Changing only the comments leaves the enum values, their order and all compiled behaviour exactly as they are.

I need to apply the same mapping to every occurrence so that no stray numeric reference remains. That covers the two top-level enums near the end of the file as well as the nested ones. The Excel add-in comment becomes slightly odd, because its project name is just "Telrirex", but that is the accurate name. Since no behaviour changes, no test is required. A build confirming the file still compiles is enough.